When a program is being received and the user clicks Close or Stop, the receive form asks whether to cancel. Answering No should leave the port open and carry on receiving, so the whole program still arrives in the file and the normal end-of-transfer message follows. Today that answer is probably not honoured for one or both buttons. A No should never cost the user a half-received program.

The receive form asks a cancel question (resource 1140), but only while data is actually arriving, meaning while bReading is true. If the user answers No, nothing should change: portController1 stays open and the rest of the program keeps going into the file. I suspect at least one of the two paths ignores the answer. A likely cause is a designer DialogResult on cmdClose, which would end the modal form whatever the user picks. The receive form's own cmdClose does have that kind of setting in its designer code, and that one is being dropped. The Stop path may also close the port before it asks. I still need to check both handlers in frmReceive.

I'll pin this down with a theory that runs over cmdClose and cmdStop. The test sends a partial program and waits until bReading is set. It then clicks in the same Invoke call that sees the flag, because the question only appears while reading and a separate click could miss that window. The test asserts that the port is still open, sends the tail of the program, and expects the thread to finish. The recorded boxes must be exactly 1140 then 1141, and the file must hold the full text. To do this the rig has to answer No, so Rig.Start gains a Yes/No answer parameter. It defaults to Yes so that existing tests keep working.